The device list misbehaves around smart card and barcode hot-plugging. When a smart card reader arrives, it can show up twice: once by its reader name and once as the raw device. Barcode scanners that the arrival check refuses, such as "REM" devices or ones that fail to open, still appear in the list. An error while handling smart card removal carries on into the VID/PID lookup. Clearing the selection can crash. The list is also changed from background work without the lock the bound view relies on. The list should show exactly the usable devices.

ReadyDeviceToTest runs on every assignment of SelectedDevice. It clears DevDetailsDictionary and then immediately dereferences _selectedDevice to fill the details, write the registry entry and open the test screen. Its comment already says the field must be non-null. Yet the smart card paths rebuild DeviceCollection from scratch, and a cleared selection is a normal outcome of that. Probably a bound list that loses its selected item pushes null back into SelectedDevice. I want a null selection to mean "clear the details and stop", so the registry entry is not overwritten and no test screen opens. I guard inside the method rather than in the setter, because the method is the one place every assignment goes through.

In the removal handler, the smart card branch closes and reinitializes SmartCardUtils and rebuilds DeviceCollection from ReaderList. The catch only logs, so after an exception control falls out of the try and into the VID/PID lookup meant for the other device types. That lookup makes no sense for a smart card. I will return from the catch as well. The finally block still releases the semaphore on that path, so nothing is held. I will also correct the comment, which describes the fall-through as expected.

The arrival handler has two listing problems. For smart cards, SmartCardReaderArrived already adds the new readers by description. The switch then breaks, and the common tail adds the raw devInfo through ViewDispatcher.BeginInvoke, so each reader appears twice. Returning after SmartCardReaderArrived leaves the name-based entries as the only ones. For barcode scanners, BarcodeScannerArrived returns early for a "REM" product name or when HidDeviceManager.OpenDevice fails, but the caller cannot tell. The device is listed anyway. I will make the method return a bool: false for those two refusals, and true otherwise, including the duplicate case where it only marks DevCheckStatus.Status false. The caller returns without listing when it gets false. A scanner that failed the duplicate check stays listed with its failed status, which matches the comment on the tail. I am choosing a return value over something like a field or exception because the refusal is a plain yes/no that belongs to this one call.

Concurrency is the other concern. The removal rebuild and the AddRange in SmartCardReaderArrived run off the UI thread while the view is bound to DeviceCollection. I could marshal them through the dispatcher as the common arrival tail does. That would split a rebuild that currently happens in order under the semaphore, and SelectedDevice is assigned right after the AddRange. Taking _devLock around the Clear/AddRange keeps the ordering intact and matches whatever synchronization the view has registered for this list. Where _devLock is registered with the collection still needs a look to confirm it is the same object.

Elsewhere, ChipDataViewModel now detaches its smart card notifier handlers in OnRemoveView, so the test helper that did that by reflection can go. That is separate from this file, but it means a removed chip view no longer reacts to arrivals handled here.

Tests should pin down several behaviours. Plugging in one smart card reader yields one entry, described by the reader name. A "REM" barcode device, and one that cannot be opened, do not appear in DeviceCollection. A barcode duplicate still appears, with its status failed. Setting SelectedDevice to null leaves DevDetailsDictionary empty without throwing and writes nothing to the registry. An exception in smart card removal neither reaches the VID/PID lookup nor leaves the semaphore held, so a following event is still processed.